The recorded-session playback has several faults. If a buffer begins with one of the message letters we rewrite (counter subtypes, sensor ID, battery status, heart rate), nothing in that buffer is rewritten. Clearing a heart-rate or confidence override while playback runs throws instead of going back to the recorded values. Starting again after Close ends the new playback at once. If a subscriber throws, the rest of the buffer is sent unpaced. A message cut off at the end of a buffer can be partly rewritten or written past its end. Playback should behave correctly in all of these cases.

Every rewrite loop in this class has the form "while ((index = buf.IndexOf(letter, offset)) > 0)". A nearby comment says this only skips a match at position 0, but it does more than that. On the first pass offset is 0, so a match at position 0 returns 0 and the loop stops immediately. Every later match in that buffer is then left alone as well. The fix is to compare with ">= 0". That applies to the sensor ID copy, the 'Z' and 'B' counter rewrites, the battery/status event counter, and the loop inside PerformHeartRateOverride.

Allowing position 0 does not solve the other end of the buffer. The sensor ID copy writes staticSensorIdData.Length bytes from index. The battery rewrite and PerformHeartRateOverride write buffer[index + 1] and buffer[index + 2]. A message whose bytes are cut off at the end of the valid data would either be rewritten only in part or written past length. So those loops also need a bound: index + staticSensorIdData.Length <= length for the copy, index + 2 < length for the battery loop, and nextIndex + 2 < buf.Length in the override. The single-byte 'Z' and 'B' rewrites touch only buffer[index], so ">= 0" is enough for them. The pacing loop has the same risk. When a pace marker is found but its marker length plus two data bytes run past length, I treat it as not found. The comment there says the marker is left for the next read. completed is probably what the caller uses to carry unsent bytes forward, but I still need to check how the code below handles nextIndex of -1 with that marker in the tail.

The override crash comes from the calls PerformHeartRateOverride(..., (uint)(hr.Value * 10)) and (uint)confidence.Value. These run whenever the value differs from the cached one, and that includes a change to null. Clearing an override therefore throws InvalidOperationException. Inside the parcel loop the catch swallows it, which ends the pacing. I could skip the call when the value is null, but then the override bytes already written into buffer would stay in the unsent part. The better fix is to make the parameter uint? and pass the nullable straight through; nullable arithmetic on hr * 10 keeps null as null. When there is no value, PerformHeartRateOverride copies bytes 1 and 2 back from the snapshot in buf, because buf still holds the recorded data. I use Encoding.ASCII on the three-character substring. That relies on buf holding one character per byte, so I should check how buf is built. Bytes above 127 would not survive that round trip.

For Start after Close: Start sets m_started and queues StartInternal on the thread pool, but it never clears m_shouldExit. A flag left over from an earlier Close makes the new run stop at its first check. I reset it inside the m_started guard, just before queuing. A Close that arrives after Start still wins.

At present the catch in the parcel loop sets nextIndex to -1. Below the loop, nextIndex of -1 means "no pace marker, pass the whole buffer on at once". A throwing subscriber therefore causes the rest of the buffer to be sent unpaced to everyone. I set m_shouldExit = true in the catch instead, so the failure ends playback the same way Close does. The do/while condition already exits on that flag. I still need to confirm that the code after the loop respects m_shouldExit and does not flush the buffer anyway.

Tests should cover these cases. A buffer that starts with a counter subtype letter should have that letter and every later one rewritten. A sensor ID, battery or heart-rate message cut off at the end of the buffer should be left untouched, with no out-of-range write. Setting an override and then clearing it mid-playback should not throw, and the unsent bytes should go back to the recorded values. Close followed by Start should play. A subscriber that throws should stop playback without an unpaced flush.